On the Mac build, a newer version in the update feed only raises the update notice: the installer is never downloaded, so the next start has nothing to hand off. The next start should find the fetched package and open it in the macOS Installer, as the notice promises.

Today the migration service returns only the enclosure URL of the first newer feed item. The installer service looks for a package in its private InstallerFolder under application data. If it finds one, it calls Process.Start with UseShellExecute and then Environment.Exit(0). Nothing ever writes into that folder. Shell-executing a .pkg is also probably not the reliable way to reach the macOS Installer. I'll hand the file to NSWorkspace.SharedWorkspace.OpenFile and log the hand-off with TrackingLastFileLogger before exiting, so a launch that quietly dies leaves a trace.

The migration service needs to write into the same folder, so InstallerFolder becomes internal rather than getting a second copy of the path. The service also needs IFileStore and IHttpGetClient injected. It should return null when the feed has nothing newer. There is a timing edge case: ShellViewModel must run its check on the main loop after launching, so a package fetched in this run waits for the next start. A test should point the feed at the test server, use a fresh XDG_CONFIG_HOME, and assert that the next start opens the package under ElneTia/Installer.